The IEEE802.15.4 (LR-WPAN) applet's result readers currently hand the dialogs pre-split nested lists instead of the instrument's answer. I want the detected-data dialog and the five measurement-data sections (TX power, frequency error, EVM, power monitor per packet and per symbol) to receive each query's reply as text and display it. That way the reading-and-display path can be exercised against a simulated VISA session that answers each query with a string.

Right now the refresh code calls `VisaIEEE802_15_4.GetDataOfDataTable` for the detected-data form. For the measurement form it calls `GetDataOfModAnaResTxPowAll`, `GetDataOfModAnaResFreqErrAll`, `GetDataOfModAnaResEvmAll`, `GetDataOfPowerMonitorPer` and `GetDataOfPowerMonitorSymbol`. Each returns a `List<List<string>>`, which is passed to `DispMeasData` with a section number from 1 to 5. The splitting of the reply into rows and fields happens inside those readers. What the dialogs get is a structure that neither matches what the instrument sent nor is easy to set up from a recorded query/answer pair. A session that answers each query with one string fits a reader that simply returns that string. So I'll change all six readers to return `string`, and change both `DispMeasData` overloads to accept `string` and do the parsing themselves.

The call sites here only change their local types; the form-null checks and `DispPacketNo` stay as they are. I still need to update `VisaIEEE802_15_4` and the two forms, and probably check for any other callers of these readers. The parsing has to handle a reply with a trailing newline. It also has to cope with a reply of just "0", which is probably what a session answers for queries it has no reply for, so it should not throw on short or empty data. A test should pin down that each reader sends the expected query, and that the dialog shows the fields from a given reply string.